The chart filter formula editor mistranslates and loses formula input. When one entry's display name is contained in another's, the translation can replace the shorter name inside the longer one and corrupt the stored code. After a condition, operation or candle item is picked from the menus, the stored NameCode does not keep up with the edit. A filter with an empty NameCode also gets a name box of zero width. The editor should translate overlapping names correctly, keep NameCode in sync after menu insertions, and always show a usable name box.

TxbxFormula_TextChanged turns the display text back into NameCode by replacing each Name with its NameCode, in the order of _translateCode. The comparator currently sorts by NameCode length, longest first, and breaks ties on the longer Name. The replacement matches on Name, though, so NameCode length is the wrong key. If a short Name is a substring of a longer one but has a longer code, it is replaced first and breaks the longer Name before that Name gets its turn. I want the comparator to sort by Name length, longest first, and break ties on the longer NameCode. It should still return 0 when both fields are equal. The rest of the comparator, below that equality check, I leave as it is. The comment above the sort should describe the new key.

When a filter is loaded, TxbxName.Width is set to NameCode.Length times 27. An empty NameCode therefore gives a width of 0 and the box disappears, which is probably what a new filter looks like. I could clamp the width to some minimum, but any number I picked would be arbitrary. Setting double.NaN when the length is 0 lets WPF size the box automatically, and non-empty codes keep the existing scaling.

The three menu handlers (MnitCondition_Click, MnitAdd_Click, MnitCandle_Click) insert the code at the caret and then set _change to true. The text handler reads a set flag as an instruction to skip one rebuild of NameCode and then clears it. InsertTextInRun probably raises the text event synchronously, so the flag set afterwards makes the user's next edit skip its rebuild, and NameCode falls behind. Simply deleting the assignment would fix the handlers, but any stale true already in the flag would still be honoured on the next event. Setting _change to false after each insertion clears that state and lets the next text event rebuild normally. The comments in the handlers and in the text handler must stop saying that a menu insertion suppresses the rebuild. I still need to check whether anything else sets _change and depends on it being skipped.

Tests should cover three cases. First, two entries where one Name contains the other and the shorter Name has the longer code: the rebuilt NameCode must be correct. Second, a filter with an empty NameCode should get an auto width, while a non-empty one keeps length times 27. Third, after inserting an item from each menu and then typing a character, NameCode must reflect both edits.